The listing and map views, their services and view models use short or misleading local names: `rl`, `bx`, `sl`, `child`, `stack`, `item`, `list`, `threshold`, `ccEmails`, and a `map` variable that actually holds markers. The carousel handler is called `Carousel_OnPositionSelected` even though it handles `PositionChanged`. This makes the code harder to read and review. Names should say what each thing is. Behaviour must stay exactly the same.

In the segment-selection method, the loop walks `SegmentedControlContainer.Children` as Grids. For each one it restyles `Children[0]` with the `boxViewButton` style. It then takes `Children[1]` as a Grid and, for each StackLayout inside it, applies `partialContainerButton` to the layout, `partialLabelButton` to its first child and `partialFrameButton` to its second. The names `child`, `bx`, `stack`, `childStack` and `sl` hide this structure. `stack` isn't even a StackLayout. So I'll call them `segment`, `box`, `buttonGrid`, `buttonGridChild` and `button`. Then the segment → box plus button grid → button nesting reads straight off the code. I'm only renaming, so the control flow stays identical, including the early `return` when a grid child isn't a StackLayout. That return probably deserves its own look separately.

The carousel handler is subscribed to `Carousel.PositionChanged` and receives `PositionChangedEventArgs`, so `Carousel_OnPositionSelected` is the wrong name. I'll rename it to `Carousel_OnPositionChanged` and update the `+=` subscription in the view that builds the carousel. If any XAML or other code refers to the old name, the build will fail, so I still need to check for other references.

The same kind of cleanup applies elsewhere:
- The grouping loop variable becomes `storey`.
- The feature label becomes `featureLabel`.
- The map's `RelativeLayout` becomes `layout`.
- The listings API result becomes `response`.
- `ccEmails` becomes `recipients`, since it is assigned to `To`, not CC.
- The marker collection becomes `markers`.

None of these touch logic. Verification is a clean build, plus a quick manual check that tapping a segment still resets the styles and that swiping the carousel still runs `CarouselPositionChangedCommand`.